The Mag driver has fallen out of step with the Vialink protocol library. The library now uses the V18 protocol, and several of its names have changed: the protocol selector, the command identifiers, the command states and the activation states. Mag still refers to the old names, so it no longer builds against the library.

Please bring Mag in line with the current library while keeping its behaviour the same. That covers opening the device, handling responses, status and sensor queries, persistent saves, the bootloader restart and error reset. Mag must keep working with the other drivers and simulators, which are moving to the same library version.

Mag creates its own MasterDevice with Protocols.Vialink. It handles responses in a switch that only acts on CommandState.Response. It compares the home sensor value against ActivationState.Activated. It sends requests through CommandFactory with the old command names: GerStatusZalleRex, SaveParameterPersistetly, CommunicationReset and ResetError. The updated library names these differently, so every one of these references has to follow.

I am renaming the references directly rather than adding aliases or a translation layer inside Mag. The other drivers and simulators are switching to the same names: Protocols.Vialink_V18, CommandState.Responsed and ActivationState.Active. A shim in one file would leave the codebase split. The misspelled names such as GerStatusZalleRex and SaveParameterPersistetly simply go away. Responsed is an odd spelling, but it is the library's name and the simulators now set it on the commands they handle, so the response switch must match it exactly.

Two of the renames are not only spelling fixes. CommunicationReset becomes ResetIntoBootloader, and ResetError becomes ErrorRecovery. The comment before the bootloader send already describes the request as a restart into the bootloader, and ResetError is meant to clear errors. Still, I need to check that the new identifiers produce the same frames on the wire and are not different commands. SaveParameterPersistently also needs care. It casts the factory result to SaveParameterPersistentlyCommand and does nothing if the cast gives null. If the new enum value maps to some other command class, the save would be skipped with no error.

Tests should run Mag against the simulated slave. A GetSensorState round trip should set IsHomeSensorStateActive to true now that the simulators answer with ActivationState.Active. The status request should arrive as a GetStatusZalleRexCommand and update the status properties. A persistent save should reach the slave with its category set. The bootloader and error-recovery requests should each reach the slave as the command type the simulators expect. Finally, a command that ends in an error state should leave the properties at their last received values.